The new audio manager, button and main-screen state code is written outside the EnumDataDef namespace. It cannot refer to the audio type enum by its plain name, because that enum sits inside the namespace. The shared enums also lack some values the reworked shop and UI code need: three more gift kinds and an empty dialog option.

At the moment AudioType, with BgMusic and Sound, is declared inside namespace EnumDataDef. The new SEHAudioManager, UIButton and GSMain classes are global and use AudioType.Sound or AudioType.BgMusic with no using directive for EnumDataDef. I could add "using EnumDataDef;" to each caller. Moving the enum to global scope is simpler, though, and many ShopGift-style enums in this file already live at global scope. One caveat: UnityEngine also defines an AudioType enum. Files that import UnityEngine and use the bare name may become ambiguous, so that needs a check, and so do existing callers that write EnumDataDef.AudioType.

The ShopGift enum also gains BronzeBigGift, GoldenBigGift and SuperEnergy after Support2=18. Since they have no explicit values, they will take 19, 20 and 21. That matters if these values are saved or mapped to product IDs, so their order must not change. The dialog-style enum ending in BuyCancel gains None as its last member, so existing values do not shift. A compile of the whole project is the main test. Beyond that, button clicks should play the sound effect and the main screen should start the background music.